BiosVfCDNEnable's metadata marks the whole object as read-only, even though its Status and VpCDNEnable properties are read-write. As a result, admins cannot create or change the CDN-Enable BIOS token through the SDK. The object's metadata should allow writing, so that admins can configure CDN enablement like other settable BIOS tokens. Access should stay limited to "admin".

Right now the static setup builds Meta for BiosVfCDNEnable with UcsMoMeta.AccessType.Read, and the comment above it says the object is read-only at object level and limited to admin. The property metas disagree with that. StatusMeta and VpCDNEnableMeta are both declared ReadWrite, and VpCDNEnableMeta lists values such as "Enabled", "Disabled" and "platform-default". That is a settable token whose object-level flag probably blocks any set or create path that checks it. The fix is to change the object access to ReadWrite and reword the comment so it mentions only the admin limit. The privilege list stays exactly { "admin" }, and the rn "CDN-Enable" and the property list stay as they are. ModularMeta comes from BiosVfCDNEnableModular.Meta, and that class needs the same flip from ReadOnly to ReadWrite so the two stay consistent. The same mismatch appears in other BiosVf classes and in CallhomeDest, so I plan to fix those in the same pass.

A test should assert that BiosVfCDNEnable.Meta and its modular counterpart both report ReadWrite. It should also check that the privileges are still only "admin" and that the rn is still "CDN-Enable".